The versioning module tests cover the same ground twice. One test only checks that the "gicversion" table exists after setup, and another drops that table, recreates it through the generic initializable repository, and checks that reading returns null. The suite should be leaner, and the recreation should clearly go through the version repository itself, with no loss of coverage.

Right now CriarEstruturaCriaATabelaDeVersao creates a TestDatabase and asserts that CheckIfTableExistsAsync("gicversion") is true. That mostly proves the fixture ran its setup. RestaurarSemTabelaOuSemLinhasDaNulo drops "gicversion" and asserts that Restaurar gives null. It then calls CriarEstrutura on whatever the container resolves as RepositorioInicializavel and asserts null again. That resolution is ambiguous, because it is probably not certain it returns the version repository. So the recreation step may not be exercising the code under test at all.

I'll merge the two into one test. After the drop, it resolves RepositorioVersao, casts it to RepositorioInicializavel, calls CriarEstrutura, and then asserts the table exists before the final null read. That pins down both behaviours against the right object. The table is known to be missing beforehand and present afterwards, which makes the existence check meaningful. In the other test classes I'm also dropping the small Criar/Banco wrappers around TestDatabase.Create. The same goes for the redundant table-existence assert in the composite-key test, which I'm renaming to focus on the foreign-key check.